A bool stat always starts from its initial value and ignores whatever was stored for its key, so toggles and flags are lost between sessions. It should restore a saved value when one exists, write its value back in plain or encrypted form to match its setting, and give callers a way to read it, as the other stat types do.

Right now the method that takes inKey assigns mKey, sets mBool to mInitialBool without looking at PlayerPrefs, and registers the key with NoActiveStats. I'll make it check PlayerPrefs.HasKey(mKey). If the key exists, it reads the value through NoEncryption.GetBool when mIsEncrypted is set, or as PlayerPrefs.GetInt(mKey) == 1 otherwise. If not, it falls back to mInitialBool. It then marks the stat as loaded with a new mIsLoaded flag. A private Save writes the value back the same way: NoEncryption.SetBool, or SetInt with 1 or 0. It also fires HandleSaveStat. A public Get returns mBool.

The mIsLoaded guard matters. A save that runs before the value has been read would otherwise overwrite the stored value with the initial one. NoStatInt reads lazily because other Awakes can reach it early. The bool loads in one place, so a flag is enough. I still need to check where Save is called, probably on destroy and pause, and whether any of those paths can run before the load. Flipping mIsEncrypted on an existing key would read the wrong format, so that case also needs a look.

Tests should cover three things. A set value, saved and then reloaded, should come back from Get. A missing key should give mInitialBool. A Save before loading should write nothing.